The designer window builds all its controls in code, but none of them gets a place on the form. Every control is dropped into the first cell of the main grid at its default alignment and size, so the PC list, header fields, the 24 check rows and the buttons all pile on top of each other. The window is unusable. I want a real layout: the list on the left, the config header at the top right, the scrollable checks in the middle, and the speedtest and action buttons at the bottom. The path and logged-on-user boxes should be display-only.

Right now the constructor code creates every control, wires its handlers, and then adds each element to MyGrid in a single loop. That loop only calls Children.Add. Nothing sets Grid.Row, Grid.Column, Margin, Width or Height, and no alignment is set either. Every element therefore ends up in cell 0,0 with default stretching, and the later entries in the array are drawn over the earlier ones. Column ColumnDefinitionLinks and rows RowOben and RowUnten are referenced, but no sizes are given to them here. TextBoxPath and TextBoxLoggedOnUser are ordinary editable TextBoxes, even though they only show a file path and a user name.

Keeping the controls code-built, I want a placement scheme that is easy to read and adjust. The loop that adds the elements becomes the place to set HorizontalAlignment.Left and VerticalAlignment.Top on everything, so each control is positioned from the top-left of its cell by its margin. After that I fix the grid: the left column is 300 wide, the top row 160 and the bottom row 80, and the middle row takes the rest. ListViewPC and ScrollViewerConfig then go into row 1 and stretch to fill, so they grow with the window. I also give the ScrollViewer an automatic horizontal scrollbar. One small helper takes a target grid, column, row, left, top, width and height, and applies all of them in a single call. That turns the whole layout into a readable table of numbers instead of several property assignments per control.

The check area needs more care. The 24 check rows belong inside the ScrollViewer, not in MyGrid, so I build an inner grid of fixed size as its content. When the helper's target is not MyGrid, it moves the control out of MyGrid first. That way the main loop can still add every control to MyGrid and hand over every control already wired. Row n starts at 8 + (n−1)·28, which I believe matches the offsets ShowMarker and SetNewCheckPosition use for the markers (10 and 738) and for the add-check image and text (235 and 260). I still want to re-read those methods to confirm. Swap images and separator lines sit in the gap below a row, so there are only 23 of each. The loop therefore checks each set's length instead of assuming 24.

A few placements depend on runtime code. SetImageRelativeToControl moves ImageInfo3 relative to ComboBoxScope, so ComboBoxScope, TextBoxScope and ImageInfo3 must share one cell with left-based margins, or the offsets stop making sense. ShowHelpText seems to position RichTextBoxInfo below an info image and read its width. For that reason the help box gets an explicit size and a row span of 3. It also gets a higher ZIndex so it floats over the header and reaches into the checks. Overlapping pairs such as ImageSave and ImageSaveGreen, or ImageAddCheck and its Entered variant, stay at identical coordinates. Their draw order still comes from the array order in MyGrid, and from the order of the placement calls in the inner grid.

Setting IsReadOnly on TextBoxPath and TextBoxLoggedOnUser is a small, separate fix. The double-click handler on the path box should still fire on a read-only box, but I want to check that it does not rely on editing.

For tests, I would check three things: that each check-row control ends up in the inner grid and not in MyGrid, that row 24's controls have the expected top margin, and that there are exactly 23 swap images and 23 separator lines. I would also verify that the help box spans three rows and sits above its neighbours, that both display boxes are read-only, and that resizing the window stretches the list and the check area while the fixed rows keep their height.